In the bargainer basic-information management form (业务往来单位基本信息管理), the button row at the bottom of the edit area sits too tight against the input fields above it. The edit area looks cramped and may overlap. The buttons should have clear space below the fields, and the list should give up a little height for it. The window size should not change.

The form's client area is 760×520. dataGridViewList sits at (8, 8) and is 270 tall, so it ends at 278. The Edit panel starts at 284, is 228 tall, and ends at 512. Inside that panel, the labels and text boxes from the Fields array fill the upper part, and the buttons are placed at y 196 with height 26, so they end at 222. The button row is probably pressed against or overlapping the last row of fields. I can't see how the field rows are laid out in this spot, so I'll check the last field's bottom edge against the new button top.

I won't grow the window. Instead I'll take 24 pixels from the grid, making it 246 tall so it ends at 254. The panel then starts at 260 and is 252 tall. That keeps the 6-pixel gap between grid and panel, and the panel still ends at 512, leaving the same 8-pixel bottom margin. I'll move the buttons down to y 218, so they end at 244, inside the 252-pixel panel. The horizontal spacing, 82 + i/2*100, stays as it is.

The grid is anchored on all four sides, and the panel only to bottom, left and right. So on resize the grid still absorbs the extra height while the panel keeps its new fixed height. I'll verify by hand at the default size and after resizing. The buttons must clear the fields in normal mode, and also in 选择 mode, where buttonChoose is visible.